The IVA report's drill-down list of CFDIs is where a user reviews the received invoices behind one figure. From that list they need to set, invoice by invoice, where its IVA goes, for example marking it as exempt. The choice should be stored against that CFDI, and the user should land back on the same list. A post that does not say which cell of the list it came from should be refused with a plain message, not guessed at. This behaviour needs to be pinned down so that later edits to the report cannot quietly break it.

The IVA report tests already cover saving a company's yearly IVA configuration. That test posts the form, reads `ConfiguracionesIva` for the chosen `Metodo`, and checks that the redirect carries `EmpresaId`. Nothing yet covers the per-CFDI decision posted from the drill-down list through the `Decision` handler. That path depends on the query string identifying the open cell, through `VerEmpresa`, `VerAnio`, `VerMes`, `VerLado` and `VerCifra`, on top of the usual filter parameters.

For the success case I seed one received `CfdiDescargado`. Its receptor is the company's RFC and the issuer is some other RFC. It is a PUE income invoice dated March 2025, with a 50 subtotal and a 58 total, so it should fall into the `Recibido` side under `Iva16`. I build the list URL with that cell selected. I post through `HostWeb.EnviarFormularioAsync` instead of a raw POST, because it loads the page first so the antiforgery token is in place. Then I assert three things. The response is a redirect. `DecisionesIvaCfdi` holds exactly one row for that CFDI with `DestinoIva.Exento`. The Location contains `#lista-iva`, so the user returns to the list and not to the top of the report. Using `Single` also catches a duplicate row being written.

The second case covers a post made without any `Ver*` parameters. It has only the filter, a `cfdiId` of 1 and `incluir=false`. It should come back as 400 with the exact body "Falta la celda de la lista.", and nothing should be saved. Comparing the whole text keeps the message from drifting. The `incluir` field probably stands for the other kind of decision the same handler takes, so this case checks that the missing cell is rejected before either decision kind is handled.

I keep both tests at the HTTP level, not calling the page model directly, because routing, binding and the redirect fragment are exactly what could regress. The general route smoke test covering `/Reportes/Iva` only checks that the page opens. It does not replace these tests.